The crypto wrapper code in the networking layer is cluttered with casts that do nothing: status codes cast to object before they go into string.Concat and string.Format, and the cipher owner cast to AuthenticatedCipherBase just to fetch its tag. The same noise runs through other files in the namespace. It makes the error paths and the cipher setup harder to read and review. The code should read plainly, and behaviour must not change: the same exception codes and message text, and the same values passed when preparing authenticated ciphers.

Right now the error paths after BCryptEncrypt, BCryptDecrypt, BCryptGetProperty and BCryptImportKey build their messages with explicit object casts. That covers the literal prefix, the int or uint status, and the property name. Without those casts, string.Concat with a string literal and an int still resolves to the object overload, and string.Format boxes the arguments into its parameter list anyway. So the message text stays the same, for example "Encrypt error:" followed by the status, or "Cannot get property:{0}, ret_code code:{1}" filled with property and status. The exception codes 1005, 2001 and 1004 don't change. I'm only removing casts, not rewording anything, so callers or logs that match on message text still work.

The one case that needs more care is the Prepare call in the authenticated branch. It currently casts owner to AuthenticatedCipherBase for both GetAssociatedData and GetTag. I'm dropping the cast only on GetTag, because the owner's own type already exposes it, the same way GetTagSize and IV are called on owner directly. Before relying on that, I still need to check that AuthenticatedCipherBase doesn't hide GetTag with a separate `new` method. If it did, removing the cast would bind to a different method. GetAssociatedData keeps its cast, since it probably isn't reachable through owner's declared type. The sibling files get the same kind of cleanup: null casts, Array casts on Array.Copy, IFormatProvider casts, and string round-trips through object. All of these should be behaviour-neutral too, but each one should compile to the same overload.

A test should pin the exact exception code and message for a failing native call where practical, for instance a bad key blob hitting the import path. It should also confirm that an authenticated encrypt and decrypt round trip still produces and verifies the same tag. That shows Prepare gets the same tag value as before.